Package unlocking is too strict. Today a non-premium package stays locked until the package before it is marked cleared and the player's total earned stars reach its star requirement. We want stars alone to be enough: once the total earned stars reach a package's needStarCount, it should open, even if the previous package is not cleared. Premium packages should still open only when bought, and the tests should reflect this.

Right now Director.SetupPackages treats a package as earned when it is the first one, or when it is not premium, the previous package's record.isCleared is set, and root.TotalEarnedStarCount is at least pack.needStarCount. A package is unlocked if it is earned or bought through either wallet item name. The isCleared condition is the part to drop. I could loosen it some other way, for example by counting a package as cleared once enough of its levels are done, but the requirement is star-based. The simplest fix is to take the previous-package check out of the expression and keep the premium exclusion and the star threshold as they are. The summary comment needs the same edit.

The tests also change. The purchase and star-earning test currently sets Packs[0].record.isCleared and saves it before adding stars, and that setup is no longer needed. The unlock test should first mark Packs[1] as premium and add a star. It should then assert the package stays locked, because premium packs open only by purchase. Next it clears the premium flag and asserts the package opens and its first level is opened. This fixes both cases: stars alone are sufficient for a normal pack, and they never open a premium one.